Three problems on the 1468 memory screen. First, the time between the marker and the cursor only appears after the second click, and until then the label just reads "delta". Users want it to update live as they move the mouse once the marker is set. Second, the lane labels next to the graph get event names from a lane-to-event table kept in this form, separate from the drawing code. That table can disagree with what is drawn, so the labels should be shown without the form naming them. Third, opening a file does not refresh the version-dependent settings the way reading from a device presumably does.

The setup code in this form currently makes the lane labels label_y1 to label_y31 visible and also names each one. It chooses between two int tables, one for the older map and one for the Vx19 map, using a condition on tipo_float and versao_float that it rebuilds locally. It then looks up texto_eventos or texto_eventos_Vx19, and brings each label to the front. That is a second copy of the lane-to-event knowledge that FunctionDiagram already uses to draw. Every change to the drawing order or to the version thresholds would have to be repeated here, and the -1 entries for white lanes are a detail the form should not know. I am dropping the tables and the naming loop. Each label is simply made visible. The event test that expected "TRIP TEMPO LONGO" on label_y31 stops asserting that text.

The delta readout is the main change. Right now panel_grafico_1468_MouseClick calls mostrar_leitura_1468 first and then branches. The first click fixes the marker, copies time_tic_dnp_new into time_tic_dnp_old and sets the label to "delta". The second click works out the TimeSpan and formats it as days plus hh:mm:ss.fff. Between those clicks, MouseMove keeps updating the readouts, but the delta never changes. That is why users see a placeholder while they are aiming.

The natural place for the delta is mostrar_leitura_1468 itself, since it already runs on every move until the cursor is fixed and on every click. After filling the boxes, if fixou_cursor_1 is set, it formats the absolute difference between time_tic_dnp_new and time_tic_dnp_old, using the same formatting as now. The other option would be to compute the delta again in the MouseMove handler. That would split the logic, so I prefer this.

The click order then matters. On the first click I call mostrar_leitura_1468 before setting fixou_cursor_1. That way time_tic_dnp_new is the clicked point when it is copied into old, and no stale delta is written from the previous marker. On the second click I set fixou_cursor_2 first and then call mostrar_leitura_1468. Because fixou_cursor_1 is already true at that point, the delta is written for the fixed cursor. The third-click branch still frees both cursors.

One side effect: the "delta" placeholder is no longer written on the first click. Until the mouse moves, the label keeps whatever it showed before. This is probably acceptable, but it needs a check on screen. I also want to confirm that the third-click branch resets the label.

After a file is opened, the loader calls programacao_view and then clears both cursor flags. It does not call atualiza_senhas_versao. I will add that call right after programacao_view so that the version-dependent state matches the loaded file. What exactly that method refreshes, and whether it expects tipo_float and versao_float to be set already at that point, still needs a look.

A test should pin down the delta behaviour. Click once at one x, move to another x, and check that label_delta_time shows the expected day and time string before any second click. Then click again, move away, and check that the value stays fixed. For the lanes, it is enough to check that label_y1 to label_y31 are visible after reading events. The test helper that clears the ini file before starting keeps the read and file buttons enabled in these runs.